Some casts in the socket read path of the ECR3 transport wrapper are redundant. Examples are a byte cast to int on return, and an int timeout cast to double before it is compared with elapsed milliseconds. They add noise and trigger analyzer warnings. The casts should go, with behaviour left exactly as it is now.

The single-byte read returns buf[0] through an explicit cast to int. A byte widens to int implicitly, so the cast changes nothing, and the -1 timeout sentinel path stays separate. In Read2, the polling loop compares TotalMilliseconds, a double, against (double)this.ReadTimeout. C# promotes the int operand to double on its own in that comparison, so dropping the cast keeps the same strict less-than test and the same wait of one millisecond per poll on Normevio.FP.sock.Available.

This is a cleanup only, so I am not touching the timeout semantics. Those are the socket returning 0 rather than throwing on timeout, and -1 from the single-byte read. Both are documented in the comments, even though they differ from the serial behaviour. Other files in this pass probably get similar cast removals. Existing tests on timeout and on byte values above 127 should pass unchanged. A byte of 0xFF must still come back as 255, not -1.